The minibank loan guided tour no longer compiles against the reworked `GuidedTourLegacy` helpers. Its calls to `SetNextRoutine` pass the exit step and exit trigger as the named arguments `exitIndex:` and `exit:`, and in one place pass a bare `null` as the first argument. The base class now offers several explicit variants of these routines in place of the old parameter setup, so those calls either name parameters that no longer exist or become ambiguous. The tour should build again and keep exactly the same step wiring (next triggers, exit indices and close/return buttons).

This tour chains its steps through `SetNextRoutine`. The finance and bank menu steps each pass a menu button, an exit index of 0 and a popup-close trigger taken from `GuidedTourManagerLegacy.instance`. The bank detail step passes the market button, exit index 3 and the detail's "Close" trigger. All of these use the named arguments `exitIndex:` and `exit:`. The base class's exit parameters now appear to be called `indexExitStep` and `exitEventTrigger`, judging by the new variants, so those names probably no longer match anything. The loan duration step also calls `SetNextRoutine(null, 4, ...)` to attach an exit to the "Marche/Return" button with no next trigger. Once the base class has several variants whose first parameter could take a null, probably including one that takes a list of triggers, the compiler can no longer tell which one a bare `null` means.

The cleanest fix on this side is to drop the argument names and pass the values by position: the trigger, the index, then the exit trigger. That order already matches how the other calls in this file pass arguments. I could switch to the new parameter names instead, but positional arguments avoid tying the tour to the base class's naming again. For the null call, I cast it to `(UIEventTrigger)null` so it resolves to the single-trigger variant. The same pattern is already being applied in the money cockpit, schedule flight and IATA hire tours. Nothing about behaviour should change, because the values and their order stay identical.

Other legacy tours that use named or null arguments probably need the same treatment, and the remaining callers still need a look. There is no automated test for this. The check is that the project compiles, and that in a run-through the finance menu, the bank popup, the market/express choice and the loan duration return button still advance to, or exit at, the same step indices as before.